The list-conversion helpers in CommonHelper, which move between List<IStructModel> and concrete model lists, can only be called as static calls with the class name in front. The call sites are wordy and hard to read. The helpers should be callable directly on the list being converted, fluent style. Their behaviour must not change: null input still gives an empty list, and a bad element still throws InvalidCastException.

CommonHelper is a plain non-static class holding unrelated static utilities: window dragging, styling, reflection lookups, folder copying, and the list casts TypeChangeForItoT, TypeChangeForTtoI and TypeChangeForT1ToT2. Each cast takes the source list as an ordinary parameter. A null list gives back an empty list. TypeChangeForTtoI copies null elements as null. TypeChangeForT1ToT2 goes through IStructModel and throws InvalidCastException for any element that is not a T1. To call these on the list itself, I make the three methods extension methods by adding `this` to their first parameter. C# requires extension methods to live in a non-generic static class, so CommonHelper must become static. I prefer that to moving the casts into a new class, because the existing static calls CommonHelper.TypeChangeForItoT(...) keep compiling, and no caller has to change namespace or class name.

Making the class static breaks anything that creates an instance of CommonHelper, inherits from it, or relies on instance members. That needs a look across the solution, and every member in the class must already be static or be made static. The generic arguments of TypeChangeForItoT still have to be written out, since T can't be inferred from List<IStructModel>. Tests should check that the extension and static forms give identical results. They should cover a null list giving an empty result, null elements copied through by TypeChangeForTtoI, and InvalidCastException on a mismatched element in TypeChangeForT1ToT2.